On the world map, a stage the server reports as "Locked" keeps that as its own state, but the map is meant to show it as a stage to buy that is still locked. Completing a stage also does nothing locally for the stage after it: the next stage, in the same island or as the first of the next island, stays locked until fresh data arrives from the server. Completing a stage should open the next one to be bought, as the server does, and animate it opening on the map. Activating a stage should also make its island active.

Right now the `Stage` constructor parses the server's state string straight into `State`, so a stage can carry `StageState.Locked`. `IsLocked` checks for that state or for `Island.IsLocked`. `Activate` sets `Activated`, raises the "activated" animation flag and fires `stageActivated`. `Complete`, the first time, only flags its own completion animation and fires `stageCompleted`. Nothing ever unlocks a neighbour. The map, and probably the new map tests that look for "StagesBuy" next to "StagesLocked", want locked to be separate from the buy/active/completed state.

I'll keep "locked" as a private flag. When the server says Locked, I set the flag and store the stage as `Deactivated`, which is a stage to buy. `IsLocked` then reads the flag, and the debug override and the island check stay as they are. Adding a second state value for "locked and to buy" would spread into every switch over `StageState`, so the flag is simpler. `Activate` clears the flag and activates the island if it isn't active yet. The animation flag moves to the moment a stage opens, because opening is what the map animates now. When a stage is completed for the first time, I find the next stage before raising the event, so listeners see it already opened. The next stage is in the same island when `Number < Island.Stages.Count`, and `Stages[Number]` is the next one, assuming numbers start at 1. Otherwise it is the first stage of `Island.World.GetIsland(Island.Number + 1)`.

There are two edge cases. The last stage of the last island probably gets null from `GetIsland`, and that must be guarded. A next stage that is already open must not be re-animated. Tests should check that after completing stage 1 and restarting, stage 2 shows as to buy and stage 3 as locked. Other places that compared against `StageState.Locked` still need a look.